The fight club doesn't remember how well the player did in each encounter. I want it to keep the best share of each encounter's enemies beaten so far, and to show that as a percentage in the menu. That gives players a sense of progress and a reason to replay fights.

Today FightclubMenu only holds the club's Encounter and the currently selected EncounterData. Nothing tracks results across fights. Encounter.DeathListener removes the dead enemy from spawnedEnemies and ends combat when the list is empty, so it is the natural point to report progress. I'll keep a static dictionary keyed by EncounterData. That way the record survives the menu being reopened and is reachable from Encounter without a reference. RecordScore only overwrites when the new score is higher, so a worse retry never lowers the best. GetScorePercent reports unplayed encounters as 0%, rounded to a whole percent.

On the Encounter side, the score is one minus the remaining enemies over encounter.enemySpawns.Length. I should check that enemySpawns is never empty; a zero length would divide by zero. Because the data is static, it resets with the domain but not between scenes. A test should pin that a lower score never replaces a higher one, and that clearing every enemy records 100%.